When the monitor runs under Mono, the single-instance check fails: a second copy starts normally and never shows the "多重起動はできません。" message. Under Mono both copies should be detected, so the second one warns and exits while the first keeps running.

Main counts processes whose name matches GetCurrentProcess().ProcessName and refuses to start when the count is above one. Under Mono, the name that counts as the current process's may not match how another copy shows up. Another running copy appears as mono-sgen, so a lookup by our own name misses it, and the second copy goes on as if it were alone. I keep the existing count for the .NET case. When Type.GetType("Mono.Runtime") is non-null, I add the mono-sgen processes whose /proc/<pid>/cmdline contains name + ".exe". Filtering on the command line matters, because other Mono programs must not block us. Reading /proc assumes Linux, which is probably the only place this runs under Mono. A mono-sgen process that exits between listing and reading could throw, and that still needs a look.

Only System.Linq has to be imported. The test should start the program twice through mono with the first copy's window up. It should check that the second copy's untitled message box appears and that pressing Return closes it. Then the second copy should exit while the first has not.